Shifting the legacy capitals double-moves some objects. The typed passes have already shifted certain buildings, resource nodes and convoys. If one of them is parented under a named capital root such as "Player Capital" or "Enemy Capital", it travels again when that root is shifted, so it ends up offset twice. Objects already moved should stay where the typed pass put them, even when their parent root moves afterward.

Today ShiftNamedCapitalRootsV61 looks for unparented transforms whose name contains the token and that lie within 150 units horizontally of the legacy center. It calls ShiftOnceV61 on each match. The shared `moved` set stops a root from being shifted twice when it is itself one of the typed objects. It does nothing for descendants, though. Moving the root's position drags every child along, including children the earlier passes already placed. That is the double offset.

My fix is to snapshot the world positions of all descendants (including inactive ones, via GetComponentsInChildren with true) before shifting the root. If ShiftOnceV61 reports that it moved something, any child other than the root whose entity-id hash is already in `moved` gets its world position put back. Children not in `moved` are left alone and follow the root as intended. I prefer this to unparenting or recursing child by child because the hierarchy stays intact and ShiftOnceV61 is untouched. It needs `System.Linq` for Select/ToArray, which probably still needs checking. A test should put a pre-moved node under a capital root and assert that it keeps its first-shifted position while an unmoved sibling moves by the offset.